The designer code for the NetDvr forms writes colour channels and date parts as hex literals. The border colour is Color.FromArgb(0x40, 0x40, 0x40), and the birthday picker's display month uses the year 0x7d9. These values are hard to read and check at a glance. I want them written as ordinary decimal numbers, so that anyone reviewing or editing the layout can see the intended colours and dates directly, with no change in behaviour.

This form's InitializeComponent sets borderPanel1.BorderColor with Color.FromArgb(0x40, 0x40, 0x40). It also sets dtmBirthday.MonthCalendar.DisplayMonth with new DateTime(0x7d9, 8, 1, 0, 0, 0, 0). The compiler reads these as 64, 64, 64 and as the year 2009. Nothing is wrong at run time. The trouble is readability: a reviewer has to convert 0x7d9 in their head to know which year the calendar opens on, and the grey border is not obvious either. I'll rewrite each literal as its decimal equivalent, 64 and 2009. That gives the same compiled constants, so rendering and the calendar's starting month stay identical. I could add named constants, but that would move values out of designer-generated code, and the designer may overwrite that code anyway. Plain decimal is what the designer would emit itself.

The same cleanup belongs in the TeamBox form. There the BackColor call mixes hex and decimal in one call, FromArgb(0xfa, 250, 0xfa), which becomes 250, 250, 250. That form's borderPanel1 also uses 0x40. Other forms probably have similar literals, and those still need a look. There is no behaviour to test. At most, a check can confirm that the colours and the DisplayMonth date compare equal before and after the rewrite.